The web-view aggregator view no longer builds against the updated shared libraries it uses. The image lookup now expects an explicit size, the contextual dispatcher's Post takes fewer arguments, and the short TaskRunner reference no longer resolves cleanly. The code needs to compile again and keep its current behaviour for tab closing, tab icons and command-line forwarding.

Three call sites are affected. The tab header's close handler sends CloseHandler through TaskRunner.TaskRunnerProvider.Instance.Run, and inside the ServiceStudio.WebViewImplementation namespace that short name probably now resolves to something else or is ambiguous. Writing out the full ServiceStudio.Common.TaskRunner path is the smallest fix and leaves the deferred-close behaviour described in the comment unchanged. I prefer that to adding a using alias, because one fully qualified name makes the intended provider obvious. The Icon setter calls Images.GetBitmap(value) with no size. Sibling windows now pass an ImageSize, and DialogWindow passes ImageSize.Default, so I'll pass ImageSize.Default here. I believe that matches what the old single-argument overload returned, but I should confirm it so tab icons don't change size.

The command-line forwarding call passes executeWhenTopLevelIsIdle: false and treatExceptionsInSynchronousPost: false to contextualDispatcher.Post. I'll drop both and keep only the frame id. Before doing that I need to check what Post now does by default, so that it still posts right away instead of waiting for the top level to go idle. Other call sites in the project that use the old signatures probably need the same treatment. There is nothing new to unit test. A successful build plus a quick check that closing a tab, setting its icon and forwarding a command line all behave as before is the right verification.